The list form's protected virtual hook that copies the controller's rows into the grid's bound list is named with a typo, RefeshDataSource. Subclasses have to override the misspelled name, which is confusing and easy to get wrong. The method should be spelled correctly, and every caller and override should follow.

Right now the base form builds _rows as a generic List of _uICtrl.ObjType and calls RefeshDataSource before binding gridControl1. It calls it again after a search or quick search, before gridView1.RefreshData and RowsBound. The base version clears _rows and walks _uICtrl.ObjModels. The method is protected virtual, and at least one derived list form overrides it to run Mapper.DailyScheduleModelListCast into its DailySchedules list. The only fault is the spelling, so this is a plain rename to RefreshDataSource. I'm not adding a correctly named method alongside the old one, because two virtual hooks would split the overrides.

Because it is an override chain, every override has to be renamed in the same change. C# will flag a stale override of the old name as having nothing to override, so the build catches misses. I still need to search the project for other subclasses of this form and for reflection or string references to the old name, since the compiler won't catch those. It's worth checking that a form that overrides the hook, like the daily schedule list, still fills its grid after a search.